The parameter list pane's controller code is cluttered with redundant casts. Nearly every access to the editor collection goes through a cast to IParamEditorCollectionUI, one editor is cast to IMessaging just to set its messenger, and an integer literal is cast to int. These casts make the selection, move, delete, copy and paste handlers harder to read, and they suggest that the collection's members are only reachable through the interface, which is misleading. The code should call these members directly. Behaviour must stay exactly the same: selection, reordering, deletion and button enable/disable logic must not change.

Today the controller for this pane holds a uiEditors collection alongside two parallel lists, proxies and serviceParams, and keeps all three in the same order. Almost every handler reaches into uiEditors through a cast to IParamEditorCollectionUI. It reads SelectedIndices in uiPane_DeleteItem, uiPane_SortItem, uiPane_CopyItem and uiPane_PasteItem, calls MoveTo when duplicating or sorting, calls RemoveAt when deleting, and calls IndexOf in uiEditors_Item_Clicked. The code that adds a proxy also casts the new editor, uiEditors[targetIndex], to IMessaging before calling SetMessenger, even though the lines around it call SetItemizer and SetKeypad on the same element without any cast. The constructor passes (int)-1 to UpdateButtonEnabled, and that cast does nothing.

The casts look like they were needed at some point, when these members were probably reachable only through the interfaces. They no longer seem to be. The same code already calls uiEditors.Add, uiEditors.Count and the indexer directly, and uses SetItemizer and SetKeypad on elements without a cast. I want to drop the casts so the handlers read uniformly. Before I do, I need to confirm that uiEditors' declared type exposes SelectedIndices, MoveTo, RemoveAt and IndexOf as accessible members, and that the element type returned by the indexer exposes SetMessenger. If any of these is an explicit interface implementation, removing the cast will not compile. In that case I would leave that one cast alone rather than change the other type, since this is meant to be a cleanup of one file.

I am choosing this over the alternatives the code suggests. I could declare uiEditors as IParamEditorCollectionUI, or cache a typed local in each handler. Both change more than they need to, and they would hide the concrete members the rest of the file already uses. Calling the members directly is the smallest change that removes the noise.

There is a behavioural risk to check. If the concrete type declares its own MoveTo, RemoveAt, IndexOf or SelectedIndices that is different from the interface's, for example a member that hides the interface one with new instead of implementing it, then removing the cast would change which method runs. Reordering in uiPane_SortItem depends on uiEditors.MoveTo matching proxies.MoveTo and serviceParams.Move exactly. Deletion depends on RemoveAt shifting the editors the same way proxies.RemoveAt does. If the two versions differed, the parallel lists would quietly drift apart. I need to check that these resolve to the same implementation. Overload resolution also needs a look: if a non-interface IndexOf overload accepts e.Target, it could now be picked where before the interface's was. The (int)-1 literal is already an int, so removing that cast changes nothing.

Nothing outside this file should need to change, as long as the members are public on the declared types. The comments and control flow stay as they are. The bounds checks are untouched: target > 0 for moving up, target < uiEditors.Count - 1 for moving down, and the early returns when indexlist is empty.

The existing tests should pass unchanged, and a clean build is the first check. A test worth having would add several parameters, select one, and move it up and then down. It should then assert that the editor order, proxy order and serviceParams order still match, and that UpdateButtonEnabled gets the new index. A second test would delete the selected row and check that all three lists have shrunk together. Clicking an item should select the same index it did before, and a freshly added editor should still have its messenger set.